When I run a SELECT from the SQL input pane of an open table, the result grid does not look or save like the table did when opened. The primary-key header should be bold as usual. Edits to the returned rows should be written to the database when I press Save.

In the SQL pane handler, the result of RunSQL is bound to SelectedDGV, and PlusColumns runs right away, before the loop that fills DType from the table's columns. A plain SELECT * also returns no ROWID column. The grid for an opened table has a ROWID column in front of the helper columns, and the save code probably relies on that layout when it counts columns through PlusColumnCount. Without it, the offsets are probably wrong, so edits are dropped or go to the wrong place. PlusColumns probably also needs the type information to bold the key header. My fix is to add a ROWID column when the result lacks one and to call PlusColumns after the DType loop. I would rather not rewrite the user's SQL to select rowid.

Some things still need a look. The new ROWID column is empty, so I need to check how the save identifies rows when ROWID holds no value. A query that already selects ROWID keeps its own column. The test runs a filtered SELECT * on items and checks that column 0's header font is bold. It then edits a cell, saves, and confirms in the database that row 3 changed.